The Pastel (Sage) payment export refers to payment kinds such as EFT, commissions paid, the credit card, cash and cheque reports, room charges and the extra refund, retained-credit and gratuity kinds. The shared payment types enum lacks these names, so the export cannot build or map payments. The shared enum should carry them.

The shared payment types enum in Infrastructure.Common.Enums already has BankTransfer, RefundCard, RefundBankTransfer, Debtor as an alias of Transfer, and PayoutPrivate at 32. A comment marks 33 as taken. The Pastel export is moving off its own static import and onto this enum, and it needs names the enum does not have. Where a Pastel name means a kind the enum already has, I make it an alias rather than a new number: EFT is the bank transfer, and refunds paid 2 and 3 are the card and bank transfer refunds. That way a mapping's PaymentTypeID still equals what the rest of the system stores. The kinds that exist only in Pastel get the next free numbers, from 34 to 48, in a fixed order.

These numbers must not collide with existing values. Any saved Pastel mappings may still use the old export's numbering, and that needs a look. A test should check that EFT equals BankTransfer and that the new values are distinct and run from 34 to 48. It should also check that the export's PaymentMethods choice, for example CreditCardReport giving EFT and ChequeReport giving Cheque, still comes out right.